Listing plans with APDBPLANS when nobody is logged on fails with "Tietokantavirhe: Tietokanta ei käytettävissä." instead of asking for a logon. Other database commands prompt for one. The plan list should do the same: ask for a logon, then show the list in that session.

Today APDBPLANS seems to assume an open connection. The old test logged off, ran APDBPLANS with "E" and got the database-unavailable error as its single message. Other commands that touch the database, such as the publish commands, ask for a logon when there is no session. The plan list should use the same logon-on-demand path rather than adding its own error handling. After the logon the user reaches the list window, which they close with "Sulje". Later commands should then reuse that session and not prompt again.

I will rewrite the publish test to call APDBPLANS first, before any logon. It answers the logon dialog and then closes the window. Since nothing has been published yet, the output must not contain "versio". APDBPUBLISHINFO then only gets "OK", with no second logon. The logoff-then-error check goes, because that path now prompts instead. The end of the test asserts that no messages were raised at all. I still need to check how a cancelled logon is handled.